The first menu level can be loaded more than once during startup. When the fallback path runs because nothing is left to load from, and sets CurrentVersion to -1, it queues a menu load without dropping one that is already pending, so two loads can fire. Only one menu load should ever be pending, with the most recent request deciding when it happens.

Today three places queue LoadFirstLevel. XMLParseResponse cancels any pending call and invokes at 1.5 seconds minus Time.time, floored at zero. CheckIsCompleted cancels at its top and then invokes at 5.5 seconds in both branches. The fallback branch that sets CurrentVersion to -1 invokes at 5.5 without cancelling. That last path is where duplicates probably come from: if it runs after XMLParseResponse or CheckIsCompleted has already queued a load, both invokes stay live and LoadFirstLevel runs twice.

I could just add a CancelInvoke call to the fallback branch. But the cancel-then-invoke pairing has already drifted once, so I'll move it into a single private helper that takes the target time, and have all three sites call it. The rule becomes "a later schedule replaces an earlier one." That means a fallback after XMLParseResponse pushes the load from 1.5 out to 5.5, and I accept that. When Time.time is already past the target, the delay clamps to zero, as before. A test should trigger XMLParseResponse and then the fallback path, then check that LoadFirstLevel runs exactly once, at the later-scheduled time.